The controller method that sends a command to a device has a meaningless name, `fvsyrjowto`, so call sites such as the lost-device unjoin path are hard to read and hard to search. It should carry a descriptive name, with every caller updated and behaviour left unchanged.

In `unjoinLostDeviceAsync`, I get the controller from `GetDeviceState(device)` and call `fvsyrjowto` with the lost device's params, `true`, `0`, four nulls and a trailing `true`. I then check `WasNotSuccessful()` and throw a `ProvisioningException` on failure. The method name says nothing about what it does. Judging by its arguments and how its result is used, it sends a command to a device and returns a status, so `SendDeviceCommand` fits. That is a better fix than adding a comment at each call site or wrapping the method, because a wrapper would leave the old name visible. Renaming the method on the controller's type fixes it everywhere at once.

This is a pure rename: the arguments, the failure check and the exception message all stay the same. The other call sites and any interface declarations in other files have to be renamed together, or the build breaks. Tests should probably still cover unjoin success and failure: a failed result should throw, and deprovisioning should happen only after a successful unjoin.